In the item photo popup, when I open a photo, swipe the carousel to a different photo and press delete, the wrong photo gets deleted. The delete acts on the photo I first opened, not the one currently on screen. Deleting should always remove exactly the photo being shown after any swiping, so users don't lose photos they meant to keep.

The popup keeps its own notion of the current photo in InvPhotoId and photo, and the button actions use them. The carousel's position-changed handler only resyncs indexNo from carouselView.Position, with a comment noting that swipes don't go through the buttons. So after a swipe the counter is correct, but InvPhotoId and photo still point at the photo the popup was opened with, and delete works on that photo. I could look the photo up from Position inside the delete handler. That would fix delete only, though, and any other action that reads those fields would stay wrong. The better fix is to resync the shown photo where indexNo is already resynced. I take the invphoto at Position from the carousel's ItemsSource and set InvPhotoId and photo from it, which needs the Domain.Local using. The handler already runs inside a try, so a Position outside ItemsSource probably ends up in the existing catch, which I'll keep.

The test should insert two photos for one item and open the popup from the first tile. It then sets the carousel Position to 1, confirms the prompt and taps btnDelete. It asserts that exactly one photo remains and that it is the first one, with bytes { 1 }. That proves the photo swiped to was deleted and not the one the popup opened on.